The generated tendering controllers and related files carry a lot of dead weight: long lists of using directives for namespaces nothing in the file touches, and, in the FormEdit controller under AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, a private area-name constant and several protected view-element cache fields for the budget-origin table that nothing reads. This clutter triggers compiler and IDE warnings, hides the real dependencies of each file, and makes reviews of regenerated code noisy. The goal is to prune what is unused so the files compile cleanly with exactly the references they need. Runtime behaviour must stay the same.

Right now this controller opens with a long block of using directives pulling in namespaces from across the platform: the business item library type definitions, CommonBusiness definitions, events and validation, DataSheetManager editor models, community external procedures, several Tendering sub-namespaces such as Definitions, document Permissions and TenderingServiceTypes, Fenlalio reference data access, BI graph and tree-model events, dropdown bases, attachment and rich-text elements, view-element registers and containers, and registries. As far as I can tell from the body, none of them provides a type or extension method this file uses. The controller declaration region also holds an AREA_NAME constant set to "Tendering" and three protected fields: _cbxBudgetOriginCECCValue as MvcViewCurrencyBox, _trBudgetOriginCECCRowTdCell3 as MVCViewTableCell, and _tblBudgetOriginTable as MVCViewTable. Each has a "document-area cache" doc comment, but I find no code in this file that assigns or reads them.

This most likely happened because the generator emits a broad superset of usings and cache fields and nobody prunes afterwards. The result is warnings about unused members, a misleading picture of what the controller depends on, and a file that is harder to read. The sibling files touched alongside, including other controllers and helper classes in the same area, show the same pattern of dead usings, so I plan to treat the whole set consistently instead of fixing one file.

I am choosing to delete rather than suppress. Wrapping the usings in pragma directives or adding a global suppression would keep the noise and still hide which assemblies really matter. Marking the fields obsolete would keep them around for no benefit. Deleting is the honest fix as long as the compiler confirms nothing breaks.

The risky part is the protected fields. Because they are protected, a derived controller or another partial half of this class could still reference them. So before deleting _cbxBudgetOriginCECCValue, _trBudgetOriginCECCRowTdCell3 and _tblBudgetOriginTable, I need to search the whole solution, views included, for those names. The same check applies to AREA_NAME. It is private, so only this class can see it, but if the class is partial, the other half still needs a look. Removing usings has its own trap: an extension method pulled in through one of those namespaces disappears silently from resolution. A full build catches that as an error only when no other candidate method still binds, so I cannot rule out silent changes, and I will build every affected project rather than rely on the IDE's greying-out.

Because this is generated code, the generator or its templates probably need a look too. Otherwise the next regeneration brings the usings and fields straight back. If the template cannot easily be narrowed, I should at least note that pruning is part of the regeneration routine. I keep the remaining directives as they are, such as Fenlalio.BI.MvcLib.Expressions, the Table and Triggers element namespaces, and ReferenceData.MvcLib, since the body still needs them.

Verification is mainly that the solution compiles with no new errors and fewer warnings. Beyond that, an existing test or smoke run over the tendering FormEdit pages should behave exactly as before, especially the budget-origin table rendering. That confirms the removed cache fields really were unused and the table is built through the remaining row members, not through anything I deleted.